The hospital name pop-up controller, along with several other scripts in the project, uses meaningless local names like `text`, `flag`, `gameObject` and `value`. It also copies arrays into temporaries only to loop over them. That makes the name validation and the rename flow hard to read and review. Locals should carry names that say what they hold: the entered hospital name, whether it is valid, the filtered name, and whether the accept buttons should be enabled. Behaviour must not change at all. Players should see exactly the same validation, filtering and button states as now.

In `HospitalNamePopUpController`, the setup code copies `_buttonObjects` into a local array and then loops over it with a variable called `gameObject`. That name also shadows the component's own `gameObject` property, which is confusing. `canAcceptLogoOrNameChange` reads the input into `text` and stores the length, emptiness and trailing-space check in `flag`. `OnPlayerNameChange` reuses `text` for the regex-filtered string and `flag` for the result that drives both `_acceptButton` and `_changeCostButton`. None of this is wrong, but the names hide intent, and the comments have to do the explaining.

My plan is purely a rename and tidy-up. I will iterate `_buttonObjects` directly, since foreach over a field array behaves the same as over a local copy of the reference. I will call the loop variable `buttonObject`. In the validation method, `text` becomes `hospitalName` and `flag` becomes `isNameValid`. In the change handler, the names become `filteredName` and `canAccept`. I am deliberately not restructuring the logic. Possible cleanups include collapsing the early returns, reordering the redundant `IsNullOrEmpty` check after the length check, or hoisting `Singleton<ProfileManager>.Instance.LocalProfileData` into a local. Each of those would change more than naming and invite behavioural questions. For example, the `IsNullOrEmpty` call follows `text.Length`, so a null input would throw before it is reached. I leave that ordering exactly as it is.

The edge cases to keep intact sit in the conditions themselves. The length comparison stays `>= RequiredHospitalNameLength`, and a trailing space still rejects the name. Rename mode still rejects an unchanged name paired with an unchanged logo. The regex `[^\\w ]` stays byte-identical. Both buttons must still receive the same boolean. The same style of cleanup applies to sibling files in this pass. It covers descriptive names for `TryGetValue` outputs and loop variables, dropping redundant `as GameObject` or `(GameObject)` casts on generic `Instantiate`, and replacing the literal 9999 with `ResearchTreeLevelManager.LevelRepeatToken`. That last one assumes the constant equals 9999, which I still need to confirm.

A test should pin down `canAcceptLogoOrNameChange` outcomes. It should cover a name below the required length, a name ending in a space, and a valid name. In rename mode it should cover an unchanged name with an unchanged logo. It should also check that `OnPlayerNameChange("St. Mary's")` leaves the input as "St Marys" and sets both buttons' interactable to the same value as before.